Several screens, the punch-in/punch-out flow and the page chrome among them, read values from the shared settings class that it does not provide. The project cannot build until they exist. Those values are the keys for the stored access token and device details, the open punch-in time, whether a face check is required to punch, the current page title and navigation-bar flag, the signed-in user, the server time, and a helper that gives just the time of day from a date text. Separately, the setup wizard should be on by default for people who have never set it.

The settings class holds two kinds of values. The first is constant keys, such as LastSignInDateTime. The second is static properties backed by Preferences. Each property reads with a default and writes under its own nameof key. IsEnabledWizard currently defaults to false, so a fresh install never sees the wizard. The punch code and the page code expect several members that the class lacks. I add most of them in a new region so the callers compile and behave the way their names suggest.

For the storage keys, I add UserToken and DeviceDetails as constants next to LastSignInDateTime. UserToken is the literal "token" and not nameof. That is probably the key the token is already stored under in SecureStorage, and renaming it would strand existing sign-ins. I still need to confirm that against the code that writes it. Title and HasNavigationBar describe the page on screen right now, so they are plain static auto-properties and do not go through Preferences. Persisting them would only bring back a stale title after a restart. PunchInOutTime and IsFaceReqForPunch do go through Preferences, so an open punch-in survives the app being killed. PunchInOutTime defaults to null, and null means punched out. For User, I expose it as a read-only alias of the existing UserInfo. Renaming UserInfo would break its current callers.

GetServerTime returns DateTime.Now, which is the device clock and not a time fetched from the server. Keeping it synchronous matches how the punch calls it. A real server lookup would need a network call and an async signature, and that is a separate decision. RemovehrsFromdate parses with the invariant culture and formats as "hh:mm:ss tt", giving a 12-hour clock with AM or PM. Text that does not parse comes back unchanged. A null input fails TryParse, so it also comes back as null and does not throw.

Flipping the IsEnabledWizard default to true only affects devices where the key has never been written. Anyone who already turned the wizard off keeps their stored value. Tests should cover four things. RemovehrsFromdate should turn "2024-03-11 14:05:09" into "02:05:09 PM". It should return a non-date string as given and tolerate null. IsEnabledWizard should read true when unset. PunchInOutTime should round-trip a value and then read null again after being reset.